When the pane is docked at the bottom, its vertical position is computed with its own ad hoc scaling from the screen width. Everything else in the pane is scaled with the shared resolution factor, so the bottom offset can fall out of step with how the items are sized. The bottom placement should follow the same scaling rule as the rest of the layout.

For the "Bottom" position, the method takes the primary screen height and subtracts Screen.PrimaryScreen.Bounds.Width / 240 * 55. That is an integer division of the width, multiplied by 55. It also keeps a temporary Rectangle just to read the height. Meanwhile PositionItems scales item heights with Settings.ResolutionFactor (57 and 25 times that factor). So the docking offset has its own scaling while the contents use the shared one. If the factor is derived differently from width / 240, for example in landscape or at odd resolutions, the bottom edge probably won't line up with the content. I'll return Screen.PrimaryScreen.Bounds.Height - Settings.ResolutionFactor * 55 so there is one source of truth. I'll still check how ResolutionFactor is computed, to confirm the result is unchanged on the usual portrait screens. The non-"Bottom" branch stays as it is.

While I'm in PositionItems, _CurrentX holds the pane width, not an X coordinate; every item's X is set to 0. Renaming it to itemWidth makes its role clear, and behaviour does not change. A test should pin down that the bottom Y equals screen height minus 55 times the resolution factor.